When a case starts, the player's desktop input is switched off so the view can turn toward the nurse or the patient. It never comes back on. After a case completes or is reset, the player cannot move or look around on desktop. Input should be restored whenever a case ends.

PlayerLookController already holds the nonMobInput reference and has a method that calls SetAllInputEnabled(false) when a case begins. Nothing calls it with true, so desktop input stays off after the case. I'm giving the controller a public counterpart that turns input back on. It uses the same null check on nonMobInput, so scenes without desktop input still work. The other option is for the scenario code to reach into nonMobInput directly, but then ownership of the input toggle would be split across classes. The class summary needs to say that input comes back on when the case ends.

The scenario manager has two exit paths: the reset that sets the phase to Inactive, and completion. Each should call the new method, with a null guard on playerLookController. On completion, the call should come before SetPhase(Complete), so completion handlers already see input on. A test should run a case through to "Scenario Complete!" and check that the last [nonMobileInput] log line reports desktop input on.